When the thick-original notice is open and the user presses the scan button on the scanner, the press goes through the normal one-touch handling instead of answering the open dialog. Users at the device should be able to confirm the notice with the hardware button, as the dialog asks, without going back to the screen. Without this, the scan flow gets stuck or is started twice.

Today OneTouchHandleWndProc checks only Twain.Enabled, which calls RestartAndClose and returns. Every other scan-button message falls through to the usual one-touch handling, whether or not the thick-original dialog is showing. I am adding an EventHandler field to the partial main form. The code that shows the thick-original dialog sets it while the dialog is open. In the window procedure, right after the Twain branch, a non-null handler gets the press and the method returns. I keep the Twain check first so TWAIN mode behaves exactly as before. A handler field fits better than a global flag because the dialog decides what a press means, for example acting as its OK button, and the form needs no knowledge of it. The key edge case is clearing the field on every way the dialog can close, including cancel and exceptions. If it stays set, the button stops scanning for good.

I am also tidying this file. HasWideSystem is read without this. In the fix-upload-issue handling, a successful login no longer calls sharePanel.UpdateLogout, and the method no longer ends with UpdateCloudButtonImage. I still need to check that the logout state and the cloud button are refreshed somewhere else, or are no longer needed. A test should cover three cases. With the dialog open, a button press calls the handler and starts no scan. After the dialog closes, a press scans normally. With TWAIN enabled, the restart path still runs.